When a player taps collect on last week's leaderboard results and the request fails, the collect button disappears for good on the next refresh. The reward is lost. A failed request should leave the results collectible so the player can try again.

Right now SeeResults writes the "TopRunWeek" setting with _thisWeek before it sends the request. The existing comment says this is deliberate, and it is what causes the bug. Because the week is recorded up front, the next refresh treats the results as already collected, even if the request never succeeded. I'll move the SetSetting call into the response handler, after the "Wait" panel is dismissed and just before the GetLastWeeksLeaderboardRankResponse is read. The comment at the top of the method needs rewriting to say the week is stored only on success.

Hiding m_CollectButton and showing m_remainBar right away stays as it is, so the player can't tap twice while the request is in flight. If it fails, the next refresh brings the button back. I still need to check whether that handler also runs on failure. If it does, the write has to sit behind a success check, otherwise nothing changes. A test should pin down that a failed request leaves "TopRunWeek" unchanged and a successful one sets it to _thisWeek.